Long replies from the controller come back corrupted or wrong, and multi-step requests misbehave. A long packet of up to 63 frames gets a length that wraps past 255, so 378 becomes 122. The first frame of a long reply is never checked in the frame-by-frame validation. When the first step of a multi-step request gets a reply other than '2', its queued follow-ups are not dropped. They can then be sent on their own. Outside demo mode, the surrounding reply handling is skipped entirely. Long replies should report their true length, every frame should be validated, and orphaned follow-ups should be discarded in all modes.

The first-reply handling sits inside a block gated on `Config.Mode == ModeDemo`. That block holds the demo header rebuild, which takes SCOMM from byte 7 instead of byte 4, and also the later reply handling. So in every other mode, all of that is skipped. The `if (Buf[1] != '2')` branch is nested inside the same block. Its comment says it is always false inside the enclosing Buf[1] == '2' block. That means the code that drops queued follow-ups (CD '1', INST '3', COMM '0', SCOMM 'F' and its siblings) never runs from here.

I want to remove the mode gate from the block but keep the braces. I then fold the demo test into the inner condition, so only the header rebuild, when `P.Response` is set or byte 1 is '0', stays demo-only. Next I move the closing brace so that the `Buf[1] != '2'` check sits after the block instead of inside it. Any non-'2' reply then clears the follow-ups and calls `SetT(Config.Ta, 1)` before returning. I prefer this to duplicating the block for non-demo mode, because one copy keeps the two modes from drifting apart. I need to re-read the early `return` paths near the moved brace, because they now run in non-demo mode too.

In the long-packet path, the validation loop starts at `i = 1`. Its comment claims RxFirst already checked frame 0, so the frames in Buf are copied and validated only from the second frame on. I will start the loop at 0 so that every frame goes through `IsValid`. The `< 267` copy bound stays as it is. The later data-assembly loop, which reads at `(j * 10) + 2 - 10`, is a separate concern and I leave it alone.

`Pkt.Len` is computed as `numBytes / 10 * 6 + 6` and cast to byte. With 63 frames that is 378, which wraps to 122. I will cast to short instead. Because this change touches no other file, the `Len` field probably already takes a short, and the `CallBack` consumers probably handle values above 255. Both still need a look. Tests should check four things: a 63-frame reply reports a length of 378; a bad first frame is rejected; a non-'2' reply to the 3 0 F step empties the queue in non-demo mode; and the demo header still takes SCOMM from byte 7.